The connector-assignment code names its single undo transaction `firstTransaction`, which suggests that a second one follows. There is only one. Give it a name that matches its role, so readers aren't misled about how the undo step is structured. Behaviour must stay the same.

The block starts one transaction through `application.TransactionManager.StartTransaction` with the `EditConnector` resource label. It calls `viewModel.AssignToConnectorFeature` and then ends the transaction. If an exception is thrown, it aborts the transaction and rethrows. The comment above it already says the whole assignment is one transaction and forms a single undo step. The name `firstTransaction` contradicts that and could send a reader looking for a second transaction that doesn't exist. Renaming the local to `transaction` fixes that. I prefer this over restructuring the try/catch, because the abort-then-rethrow flow is correct as it stands.

The variable is only used inside this method, so I only need to update the `Abort` and `End` calls here. This fits the wider naming cleanup that goes with it: `bpeh` becomes an inline construction, `nbnd` becomes `nativeNodeDefinition`, and `documentsEvents` becomes `documentEvents`. Nothing observable changes. A test, if anyone writes one, only needs to confirm that a failed assignment still aborts the transaction and leaves the model unchanged.